Several identifiers across the IC_Link and IC_Link_Status windows are misspelled. Examples are the `adbComandBegin` and `adbCommdBegin` fields, the `previousContorl_` field, the `messge` parameter, `commd`/`commds`/`comand` locals, and the `sucess_action_checkproduct` handler. Worst of all, the public property `PreviouWindow` is misspelled. The typos make the code hard to search and read, and the same concept is spelled differently from file to file. Every one of these should use correct English spelling, and the public property should be reachable as `PreviousWindow`. Runtime behaviour must not change in any way.

The status and setup windows each build an adb command prefix once, in their constructors, by quoting `ADBPath` plus `\adb`. They reuse it for `pull`, `push`, `shell ps`, `shell getprop`, `am start`, `am force-stop`, `uninstall` and `devices`. The field holding this prefix has at least two spellings, `adbComandBegin` and `adbCommdBegin`, depending on the file. Searching for all adb invocations therefore needs several patterns. The spellings differ, but the format string itself stays identical everywhere.

The rest are the same kind of slip. In `UserEnableHotspotProcessWindow`, the backing field for `PreviousControl` is `previousContorl_`. It is dereferenced in two places: once to reset `FailedCount` to 0 on success, and once to hand back the running `FailedCount` on failure. The window property is `PreviouWindow`. Both `show_status` methods take `messge`. The USB detection code uses `commd` and `commds`, and a doc comment on `usbModelPattern` refers to "commds" by name, so that comment has to follow the rename. The launch code uses `comand`. In the setting guide window, `sucess_action_checkproduct` is wired to `checkProductWorker_.SuccessCallback`.

I am doing this as a pure rename, with no restructuring. Someone might be tempted to hoist the repeated adb prefix into one shared helper on the app object, since every window computes the same string. That would change where and when the string is built. The status app's comment says its prefix must be set before the probe thread and the first insert event, which makes ordering a real concern. That refactor belongs in separate work. I am also leaving the `show_status` delegates as they are: they still ignore their `x` argument and use the captured `message`, which is the same behaviour as before.

Private fields, locals and parameters are safe to rename file by file. Two renames reach outside their declaring file, though. `PreviouWindow` is public, so every caller that assigns it needs updating, and any XAML or string-based binding that names it probably needs a look too. For `sucess_action_checkproduct`, only the subscription line changes here, so the method definition must be renamed in the same edit or the build breaks. The property name `PreviousControl` itself is already spelled correctly and stays unchanged; only its backing field moves. I also want to check that no logging or resource text depends on the old identifier spellings, though I don't expect any.

There is no logic to test beyond compilation. The project must build, with no remaining references to `PreviouWindow`, `previousContorl_`, `adbComandBegin`, `adbCommdBegin` or `sucess_action_checkproduct`. A search for the old spellings should come back empty. A quick manual check should confirm that the hotspot flow still resets or propagates `FailedCount` through `PreviousControl`, that the status text still updates, and that the generated adb command lines are byte-for-byte identical. That last point matters most, because the setting guide locates the uninstall reply by searching `commandResult` for the exact `cmdFail` string.